The server settings view registers a change listener for its parameters by passing each parameter name as a separate argument. That call no longer matches how the listener expects its watched parameters, so the watched settings need to reach it as one collection.

AddChangeListener builds an ATVisualParamChangeListener for "CFGAtlasServerSettings". After that name it passes a long run of parameter names as loose trailing arguments. The run starts with ParamAllowAutoLogon and push-notification and proxy settings, goes through the authorization server and licence server URLs and the XMPP domain, and ends with the literal "ProxyAuthenticationMode". The listener's constructor is changing elsewhere, probably from a params-style signature to an explicit array or collection parameter. With that change the current call shape stops compiling or binds to the wrong overload.

The smallest fix is to wrap the same names, in the same order, in a single array initializer. That includes the string literal, which stays as it is and is not turned into a constant. Other places that construct ATVisualParamChangeListener probably need the same adjustment. A test should confirm that changing any of these settings, including ProxyAuthenticationMode, still triggers the listener.